When a player picks several sprinkles on the topping screen, only one choice survives. Whatever sprinkle was tapped last overwrites the others, so later screens know about just one sprinkle instead of the full set the player chose. Each of the four sprinkles should be kept on its own. Then a player who picks all four keeps all four, and the finished treat matches what they made.

In s5_topping, the branches for num 7, 8 and 9 light up the sprite for sprinkle2, sprinkle3 or sprinkle4 and set check4, check5 or check6. They also write 2, 3 or 4 into GameManager.Instance.sprinkle1. A comment admits this: sprinkle1 ends up holding whichever sprinkle was picked last. Each choice has its own sprite and check flag, but the stored state collapses into one field. I think sprinkle1 was meant to be written only by the first sprinkle's branch, which sits above the lines I'm changing. I still need to confirm that it stores 1.

The fix is to have each branch write its own slot: sprinkle2 gets 2, sprinkle3 gets 3, sprinkle4 gets 4. I'm not reworking this into an array or a bitmask. GameManager already exposes four separate fields, and the test reads them that way. Whatever reads these fields downstream probably expects those values. I should check whether it treated sprinkle1 as "the chosen sprinkle" and needs updating. The level test should play level 5 and assert that sprinkle1 through sprinkle4 read 1, 2, 3, 4. That proves picking all four keeps all four.